The boot tests never exercise the account-transfer path. That path is the first question a brand-new account gets: whether to bring data over from an existing account. Nothing checks that a wrong transfer password is rejected and the server's error message is shown to the player. Nothing checks that the correct password switches the game over to the existing account and logs in again as it. A regression here would let a player lose access to their data, or take over an account they don't own.

The existing boot tests drive the player through GameDriver.RunPlayer with a script of frames, taps and screen dumps, then assert on the logged server calls. Other cases cover terms consent and the download dialog. The transfer dialog that appears on a new account is not covered. I want a test that boots once with --new-account so a server_state.json exists, then gives that account a known transfer password. Rewriting the state file is the simplest way. I replace the empty TransferHash with LoginUtil.CreateHash("secret1"), which avoids scripting the separate flow that sets a password. The edit relies on the state serializing TransferHash as an empty string exactly in that form. I should check this against the server's JSON output, because otherwise Replace silently does nothing and the test fails for the wrong reason.

The script accepts the first dialog's yes button through a dialog_* wildcard. It then fills m_account_id with acc100001 and m_password, taps m_ok_button, waits, and dumps the screen. It is parameterised with string.Format, so both runs share it. The {0} placeholder is the only brace in the script, so Format is fine.

For the wrong password the test asserts two things: common/AccountTransfer is called for acc100001, and the screen shows "no account with this id and password". For the right password it asserts ordering: the AccountTransfer call comes first, then game/Login for acc100001 with a uuid. The Login after the transfer must carry the hash for secret1. That proves the client stored the transferred credentials, not the new account's. The wrong run goes first, so it leaves the data folder still pointing at the new account for the second run.